The test files put opening braces on the same line as the namespace, class, method, try and finally headers (K&R style). This probably does not match the Allman style, with each brace on its own line, that C# code usually follows. The tests should be reformatted to that style without changing any behaviour, so they read consistently and future edits do not mix styles.

In RoundTests the namespace SelnoVia.Tests, the RoundTests class and the three [Fact] methods all open their braces at the end of the header line. The same pattern runs through StartUpTests, LobbyTests, PauseMenuTests, SampleGameTests and CarnundrumTests, in helper methods, try/finally blocks and for loops as well. I want each of those braces on its own line so the test project has one consistent layout and diffs stay clean.

The change is whitespace only: no statement, assertion, attribute or identifier moves or changes. In this file the namespace, the class and the three test methods get Allman braces. Lambdas are left as they are, such as the one passed to game.Get in SampleGameTests that opens with "() => {". The other test files get the same treatment, and any files still in K&R style probably need a look too. No new test is needed. The suite only has to build and pass as before, which confirms nothing but layout changed.